The launch test for a player whose signature is not approved does not test what it claims. The companion starts its signature helper as its own running program, and under the xunit host that program is the test host, which cannot act as a helper. So the test accepts three outcomes, "not approved", "Signature helper failed" or "Windows signature verification timed out", and passes whenever the helper breaks. I want the test to run the real helper path and to require the companion's actual answer, "Player signature was not approved: " followed by its reason, and nothing else.

Today the test copies /bin/sleep into a folder as RobloxPlayerBeta.exe. It builds a MainForm on the window thread, sets PlayerPath in the form's settings and invokes the private LaunchSelected through reflection. Then it pumps until the task completes and checks the selected installation, the faulted task and the absence of the player from the scan. The message check is a regex with three alternatives, because the helper is Application.ExecutablePath and inside the test host that is the host itself. Two of those alternatives only describe a broken helper, so the test cannot tell a real refusal from a helper that never ran.

The root cause is which program is running. I cannot point the companion at a different helper without adding a test seam to the product, and I would rather not do that. The cleaner answer is to make the running program the right one. I plan to start the test assembly as its own executable, Versus.Tests.exe from AppDomain.CurrentDomain.BaseDirectory, with "--launch" and the quoted player path. Inside that process the launch code runs unchanged. When the companion starts its helper, it starts Versus.Tests.exe again, this time with "--verify-signature". A small Main in a new LaunchProcess class sends those arguments straight to the companion's own entry point, found through typeof(MainForm).Assembly.EntryPoint. The helper then behaves exactly as it does in the shipped program. The cast of that result to int assumes the companion's Main returns int; I still need to check that. Main needs [STAThread] for the form.

The child keeps the old checks: the selected installation's Path, IsFaulted, and the player missing from the scan. It writes the inner exception's message to stdout and returns 0. If an Assert inside it fails, the exception should end the process with a nonzero code and a trace on stderr. That depends on WindowThread.Run rethrowing, which it probably does. The parent reads stderr asynchronously while it reads stdout to the end, so neither pipe fills and blocks. Then it waits for exit, asserts ExitCode == 0 with the stderr text as the message, and asserts that the output starts with "Player signature was not approved: ". The 60-second pump stays, since the helper may use its whole 25-second limit.

Some edge cases need thought. The player path is quoted for spaces, and Main reads it as args[1]. Anything other than "--verify-signature" in args[0] is treated as a launch, which is fine because only this test and the companion start the program. If the build does not produce Versus.Tests.exe in the base directory, Process.Start fails loudly instead of passing.

Other work goes with this. The child needs the reflection helpers outside the test class. So I am moving Get, Set and Call into one internal FormMembers class and using "using static" in every test file. That removes the copies in the live-form, catalogue and logs tests and LiveForm's generic Get<T>. The test project must also build as an executable whose entry point is LaunchProcess.Main. That project setting lives outside this file and needs a look, along with whether xunit still discovers the tests in an exe.

The test should pin down three things: the real helper ran, it rejected the copied binary with a reason, and the failed launch left the installation selected and the player out of the scan.